The email processor and the service workers no longer line up with the current data-access layer: contact creation, service-status saving and log-message handling still use an older calling style and enum values. Bring these callers in line so the service builds against the current repositories again, while contacts, recipient records, status flags and "Unknown Error" log text behave as they do today.

In the email processor, each place that creates a throwaway contact for an outgoing recipient calls `contactRepository.AddAsync(contact, DAL.Gateway.Enums.UpdateUserId.None)`. The repository probably no longer takes that update-user argument, so I call `AddAsync(contact)` and keep using the returned id for the `OutgoingEmailRecipient`. In the log-text switch, `LogMessage.Error` shares a branch with `LogMessage.UnknownError`. The `Error` member is probably gone from the enum, so I drop that case label. `UnknownError` still maps to "Unknown Error". Still worth checking: if any code path can still produce an `Error`-like value, it now matches no case, and `toAppend` keeps whatever value it had before the switch.

The worker classes call `SaveAsync` on the service-status repository with every flag written out plus a trailing 0. I shorten those calls to pass only the leading values each call needs. That only keeps the same behaviour if the omitted parameters default to false and 0, and I still need to confirm those defaults in the repository. Tests should check three things: a contact is added and its id ends up on the recipient, `UnknownError` produces "Unknown Error", and each start, stop and finish path saves the same status flags as before.